The icon classes under RibbonTests.Icons are hard to read because many locals have one- or two-letter names that say nothing about what they hold. This one builds its drawing from a list called `z`, and its comments have to say "z[0] is the full square, z[1] the outer page…" to be understood. Sibling icons have the same problem with names like `gg`, `re`, `v` and `q`. I want these locals given descriptive names across the icons, with no change to how anything draws or binds, so the geometry code can be followed and maintained without decoding each name.

This property builds the icon. It creates a pen and a DrawingGroup, then fills a list of Geometry called `z` with four shapes: the full transparent square, the outer page, the inner page and the margin outline. The page coordinates depend on whether IconSize is exactly 16. When both IsQuickAccessAbove and IsParentQuickAccess are true, `z[1]` is replaced by a CombinedGeometry that excludes `z[2]`, and the inner page is not drawn on its own. Each entry then goes into a GeometryDrawing with the matching fill, the brush is reused or recreated, and `z[0]` is returned. None of this is broken. The only problem is that `z` tells a reader nothing, so the comment has to decode the indices.

I am renaming `z` to `geometries`. It matches the `drawingGroup` name this file already uses, which is also the name the sibling icon with `gg` is moving to. The other option the code suggests is to split the list into four named locals (square, outerPage, innerPage, margin). That would read better, but it changes more than a rename: the exclude step reassigns index 1 in place, and the return picks index 0. Keeping the list keeps the edit mechanical and the behaviour identical.

The comments that mention the indices change too. The header comment now speaks of "Index 0 … 1 … 3" rather than `z[n]`. The plain-mode remark says the inner page "is already a hole in geometries[1]". Every use has to be updated together: the CombinedGeometry assignment, the four GeometryDrawing constructions, the conditional inner-page drawing and the final return. A missed use would simply fail to compile, so that risk is low. The same treatment goes to the other icons: `gg` becomes `drawingGroup`, `re` and `v` become `binding`, and `q` becomes `icon`. In each case the binding source, path and target property stay exactly as they are.

There is no behaviour change to pin down, so no new test is needed. Existing rendering checks should still pass unchanged. If anything is worth checking, it is that the returned geometry is still the full IconSize square. It also matters that in the plain quick-access mode the drawing group still holds three children, with the outer page holed by the inner one.